The cloud-save integration no longer compiles against the current VoxelBusters Native Plugins package. The delegate types used by the key-value store events are not found where our code expects them. The ICloudSave interface and its users need to build again without changing their behaviour.

ICloudSave imports VoxelBusters.NativePlugins.CloudServices and declares its three events with unqualified delegate types: InitialiseCompletion, SynchroniseCompletion and KeyValueStoreChangedExternallyResponse. In the plugin version we now target, those delegates are probably nested inside a CloudServices class within the VoxelBusters.NativePlugins namespace instead of living in their own namespace. That would make the old using directive unresolvable and the delegate names unknown. I'll import VoxelBusters.NativePlugins and qualify each event type as CloudServices.X. A using alias could keep the short names, but explicit qualification makes it clear where the delegates come from.

The same import change is needed in the two sync service classes under Services.SyncServices. Any further references they make to these delegates probably need the CloudServices prefix too, and I still need to check them. Other users of ICloudSave need checking as well, because their handler signatures must still match the delegates. The event names stay the same, so subscribers should not need renaming. The main check is a clean compile. Beyond that, a quick run that initialises and synchronises the store and confirms both events fire would catch any signature drift.